OpText2d's objectId field refers to an ObjectId type in the global namespace. The rest of the live-session protocol types sit under Velletra.Comm.Comm.LiveTypes. Text operations should use the same ObjectId as everything else. Then they compile against the real type, merge and parse correctly, and round-trip with the other journal messages.

Today OpText2d declares its objectId_ backing field, the ObjectId property, and both lazy constructions as global::ObjectId. One construction is in MergeFrom, the other in the field-1 parse branch that reads into an existing instance. The ObjectId message lives in Velletra.Comm.Comm.LiveTypes, like the types the new tests use (Operation, JournalEntry, CommDownstream). So the global reference points to the wrong place, or to nothing, and this message falls out of step with the rest of the protocol. The fix is to qualify all four uses as global::Velletra.Comm.Comm.LiveTypes.ObjectId. I keep the global:: prefix so no local name can shadow it. A using directive would not do the same, because the generated style is fully qualified throughout.

The behaviour should stay as it is. A null objectId_ means absent. An empty instance is present and is written as a zero-length message. A repeated field 1 still merges into the existing object. Other generated files probably need the same qualification, and that needs a check. A test should round-trip an OpText2d holding an ObjectId, including an empty one, and check that it stays unequal to one with no ObjectId.